The controller that sets a user's password handles a refused IdentityResult in two places, using the same inline check: join the error descriptions and throw InvalidOperationException. Keep that behaviour as it is, but write the check once so the two paths cannot drift apart.

In the password-setting code, each validator in userManager.PasswordValidators runs through ValidateAsync. When a result has not succeeded, the code throws InvalidOperationException with the error descriptions joined by spaces. Further down, after ResetPasswordAsync (and probably the create path that fills the same result variable), an identical if-block does the same thing again. The duplication is small. Still, if the message format ever changes in one place and not the other, the two paths will report failures differently.

I'll pull the check into a private static helper that takes an IdentityResult and throws when Succeeded is false. Both call sites will use it, and the validator loop becomes a single call. A plain local function would work too, but the loop and the tail sit in the same method, and a static helper keeps it clear that no state is captured. Behaviour does not change: same exception type, same message, and the first refusing validator still stops the loop. Tests should confirm that a password a validator rejects still produces an exception with the joined descriptions.